Asking an NPC build component for a spot to stand on while it works is clumsy. Every overload of the tile search for NPC build jobs needs a filter argument, so callers with no filter must write null, even though a null filter already accepts every tile. The filter should be optional on every overload, in the base class and in every subclass that overrides it, so all call forms act the same. Build messages also need a named kind, sent as a byte, that says whether a component is newly placed or replaces an existing one.

The tile search in BuildComponent has three overloads of GetValidTerrainBlockForNpcJobActionBuild. One takes an Npc, one a MoveController with a float rotation, and one a MoveController with a Vector3 rotation. The first two forward to the Vector3 version, which takes a Func<TerrainBlock, bool> filter and is documented to accept every tile when the filter is null. Yet the parameter is required, so any caller with no filter has to pass null by hand. BuildComponentBase.GetValidTerrainBlockForNpcBuild has the same issue: its filter comes before an optional nav-level set and has no default itself.

I will give the filter a default of null on each overload. In C#, the default value on a virtual method is taken from the type the call is compiled against, not from the runtime type. If an override in a subclass left the parameter required, or gave it a different default, a call through a subclass reference would behave unlike a call through a base reference. So BuildComponentChimney, BuildComponentFoundation and any other override need the same default. The Creature overload that forwards to these also still needs a look. Overload resolution should stay clear, because the first parameter type and the ref float or ref Vector3 rotation still tell the overloads apart. Still, calls that now omit the filter should be checked to make sure they bind to the intended overload.

The message kind goes in as an enum nested in BuildComponent with two values, BUILDING and REPLACE, sent as a byte. BuildComponentPowerCable already has a nested TYPE, and BuildConstructionInnerInfoSingle has one too. If BuildComponentPowerCable derives from BuildComponent, its own TYPE would hide the new one, so unqualified uses there probably need a look.

A test should check that omitting the filter gives the same tile and rotation as passing null. It should also check that calling through a BuildComponentBase reference and through a concrete subclass gives matching results.